Two bugs in the writing canvas. When I drag out a crop selection, move the pointer left or up past where I started, and then back right or down, the rectangle no longer stays anchored at the start point. It drifts and covers the wrong area. Also, if the saved canvas background or border colour setting holds text that is not a valid colour, the view fails while loading settings instead of starting. An unreadable colour should fall back to the defaults, white background and green border, just as empty ones do. The doc comment should say so.

In the crop mouse-move handling, the rectangle's Width and Height are set from the distance to m_CropStartPoint when the pointer is at or beyond the start on each axis. In that branch nothing touches Canvas.Left or Canvas.Top. The else branches probably move the rectangle's left or top to the pointer so it can grow backwards. So once the user crosses back over the start point, the left or top edge stays wherever the last backward move put it, and the rectangle is offset from where the drag began. The fix is to pin Canvas.SetLeft to m_CropStartPoint.X and Canvas.SetTop to m_CropStartPoint.Y in the forward branches. Then each move fully defines the rectangle, and the result no longer depends on which branch ran before.

In ReadSettings, a non-empty colour string goes straight into ColorConverter.ConvertFromString. That call throws on input it cannot parse, so a hand-edited or corrupt value takes down the static singleton setup. The doc comment already says thickness and opacity fall back on any exception, so I'll treat the colours the same way. I'll wrap each conversion in a try/catch and assign Colors.White or Colors.Green, matching the existing empty-string fallbacks. I could check the string's format first, but ConvertFromString accepts named colours as well as several hex forms, so trying the conversion and catching the failure is the only reliable test. I'll update the summary to mention invalid strings too.

Tests should cover an unparsable background string, which should yield White, and an unparsable border string, which should yield Green. Valid strings should still convert unchanged. For cropping, drag left past the start and then back right: Canvas.GetLeft should equal the start X and Width should equal e.X minus the start. Do the same on the vertical axis with Top and Height.